Importing a model through the Importer has several faults. If one of a model's reserved child indices is missing from the entity map, the lookup throws when it should report a problem. After the first child that gets cloned, the rest of the children are never attached. Linked files open with the wrong flag. Mesh vertices come out untransformed. Imports should finish, stay complete, and place geometry correctly.

In the loop over `model.FirstIndices()`, I index `finalMap` directly with `reserved[i]`. A missing key throws instead of giving null, so the `child == null` branch that calls `AddProblem` never runs for a missing entry. The fix is to use `TryGetValue` into an `ICounted` and then cast, so a missing key yields null and the existing problem report handles it. Further down, the branch that clones an already-parented child calls `AttachChild(copy)` and then `return`. That leaves the method early and skips every remaining reserved index. It should be `continue`. I'd like a test with a model where an early child is shared and later children follow, checking that all of them get attached.

When a linked file is loaded, the sub-importer gets `OpenFile(linkedPath, true)`. It should be passed `false`. What that second parameter controls still needs a look in `OpenFile` to confirm that nested loads behave as intended. In the mesh path, the vertices from `DoublesToPointArray3D` feed the triangles without the `transform` in scope ever being applied. I'll call `TransformBy(transform)` on each point. That only works if `Point3D` is a reference type that changes in place, which I should check before relying on it. A test should compare the imported vertex positions against a known non-identity transform.